Some code in the ground-bag handling is hard to read. Local variables have one-letter or cryptic names (t, fn, a, b). InventoryHeldBagOnGround keeps a private copy of the API that it stores and apparently never uses. A temporary list exists only to be passed straight into another call. The same player-to-host distance check appears in the dialog's auto-close logic with the same poor names. I want these spots renamed and trimmed so their intent is obvious at a glance. Behaviour must not change: which block entities count as ground storage, and the reach and auto-close distances, stay exactly as they are.

The code I'm looking at works but reads poorly. The ground-storage detection takes the block entity's type, keeps it in t only to read FullName into fn, then runs two case-insensitive IndexOf checks on fn ("GroundStorage", "GroundStorable") plus a HasGroundStorageSlots fallback. In InventoryHeldBagOnGround, the constructor assigns its api argument to a private readonly capi field, which looks unused. Slot setup puts GetOrCreateSlots' result into created and then calls slots.AddRange. The reach check measures from the player's position (a) to the centre of the host block (b, hostPos offset by 0.5 on each axis) and compares that against 4.0f. The dialog's auto-close tick does the same vector maths with a and b against autoCloseMeters.

I'll collapse the type lookup into a single typeName local and use that name in both IndexOf calls. In both distance checks I'll rename a and b to playerPos and hostCentre. I'll drop the capi field and its assignment, and inline the created temporary into the AddRange call. I could also pull the shared distance computation into a helper, since it now appears in two files. But the two sites compare differently: one casts to float and uses <= 4.0f, the other uses > autoCloseMeters with no cast. A helper would either hide that or force a choice between them, so I'll keep the two inline and only make their names match.

Before removing capi, I need to confirm that nothing else in InventoryHeldBagOnGround reads it. Any remaining use would have to switch to whatever the base inventory already exposes or stop compiling. The name capi also appears at the outer level, where it is used for World.BlockAccessor, so I have to be sure I'm only touching the nested class's field. Inlining GetOrCreateSlots keeps the same arguments: bag stack, this, slot id 0 and api.World. The call order relative to the slot-modified hookup stays the same.

None of this should change behaviour, so tests only need to hold the existing contract. Type names containing either substring, in any case, must still qualify. Entities that match only through HasGroundStorageSlots must still qualify. CanPlayerAccess must still return true at exactly 4 blocks from the host centre and false just beyond it. Auto-close must still fire only when the distance is strictly greater than autoCloseMeters.